Closing or disposing the progress window while its timer is still ticking can hang the UI, and the background ticking thread can outlive the window. Disposing the window should stop the ticking cleanly and return promptly, without freezing the application or leaving a stray thread.

The timer thread loops on stop_.WaitOne with the 500 ms timeout and marshals each tick to the UI thread through progress_.Invoke. Invoke blocks until the UI thread runs UpdateUi. The loop comment says Done returns within about one tick, so Done probably waits for the thread to exit. If Done runs on the UI thread while the worker is inside Invoke, each waits on the other and the UI deadlocks. Dispose also never stops the thread, so a window closed without Done keeps ticking against a dying control.

I switch the tick to BeginInvoke, so the worker only queues UpdateUi and goes back to waiting on stop_. That removes the circular wait without changing the stop handshake. In Dispose I call Done when disposing is true and timerThread_ is alive, before the components are disposed, so the thread ends while the handle still exists. A BeginInvoke after the handle is destroyed would probably throw. One edge case remains: a queued UpdateUi can still run after Done returns, so UpdateUi needs a look to make sure it tolerates that. A test should dispose the form mid-run and check that Dispose returns quickly and the thread is no longer alive.